The Chooser constructor's second parameter is named `_debug`, but it actually decides whether a choice can repeat. Every gold-spawn caller in the lore sub-dungeons passes `_debug: true`, which reads like a debug switch. The name should say what the parameter does, so callers aren't misled.

Right now the Chooser constructor takes `Boolean _debug` and assigns it straight to `choiceRepeats`. Nothing else reads it as a debug flag. The lore sub-dungeon builders, Tundra included, build their gold choosers with `_debug: true` for both the base 1–3 set and the larger 5–7 set. A reader would reasonably think debugging was switched on, when what they are really asking for is repeatable choices. I'm renaming the parameter to `_choiceRepeats` so it matches the field it sets, and leaving the logic alone.

Because the callers use the named-argument form, renaming the parameter breaks every call site. Each one has to change to `_choiceRepeats: true`. That covers this file, the Desert, Forest, Swamp and LoreSubDungeon01 builders, and any other `_debug:` callers, so I need to search the whole project. I'm keeping named arguments rather than switching to positional ones, since they keep the intent readable. Behaviour should not change at all: a test that builds a Chooser with `_choiceRepeats: true` should still allow repeated picks across several draws, exactly as before.